The rate-us test presses the Rate button without checking that it opens the store URL. Nothing tests the new-version popup that appears when a login answer marks this version obsolete. Both buttons should be pinned by checking that they open the expected URLs.

Right now the rate-us test sets platform.rateUsUrl, returns to the menu and presses Rate. It then waits for rateUs.questionCount to reach 1 and checks that ask.canStart is false. It never checks that the URL was opened or that the module's "completed" setting was stored. The test for the obsolete-version path is missing entirely. Application.OpenURL writes "Application.OpenURL: <url>" to the console, so I can wrap the button press in Captured and assert that the output contains that text. Captured currently lives in the clan test base. Other tests, such as the settings frame's Contact button, need it too, so I am moving it into the shared base next to Click.

I also read the "completed" flag from Item<AppModuleInfo>("RateUs").settings, which shows that a Rate press is remembered. After that, a Login whose answer includes 'isObsoleteVersion': true should bring up NewVersionPopup. Pressing Update should log platform.appUpdateUrl. I keep the popup in a variable before pressing, so the Captured lambda contains only the press itself.